Entering the rope trigger only lifts the key structure when one of the two press counters is still zero. When one counter sits at 1 (for example upressed at 2 and tpressed at 1), keystr stays put. It should lift on entry and drop back on exit, so the level stays usable.

Right now OnTriggerEnter raises keystr by 10000 only when upressed == 0 or tpressed == 0. Its doc comment warns that this branch must stay paired with the matching branch in OnTriggerExit, which lowers keystr again. A player whose counter has already reached 1 gets nothing on entry. I want the entry condition to accept a counter of 0 or 1, so I'll loosen the check to <= 1 rather than listing values. The point is that a counter at 1 is reset to 0 further down in OnTriggerEnter. That way the exit branch still sees a state it treats as "lift happened" and lowers keystr. I still need to confirm that this reset really exists and is reached in the 1 case, and that OnTriggerExit's condition matches. Otherwise keystr would drift upward by 10000 on each pass.

I'll update the doc comment so it describes the 1-then-reset case and keeps the pairing warning. The test should pin down the asymmetric case, with upressed at 2 and tpressed at 1. Entering should put keystr at 0 from -10000, and exiting should return it to -10000. After that, the later KickRight and KickLeft checks should still hold.